Several automation facade interfaces still derive from the generic `IDescribable` in the AUTOSAR GenericStructure namespace, although they belong to AUTOSAR 4.0.3 element types. `IHwPinGroupConnector` in EcuResourceTemplate is one of them. These interfaces should derive from the 4.0.3 variant of `IDescribable` so that their COM-visible inheritance matches the schema they model. Today, scripts and tools that check or cast against the 4.0.3 describable contract do not see these elements as describable in that sense. The file also carries a long list of namespace imports it no longer needs, which should be cleared out.

Right now `IHwPinGroupConnector` inherits from `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IDescribable` and from `Splittables.IMultiFileSplittable`. The same pattern shows up in `IPncMapping`, `IIPduTiming`, `ITransformationDescription`, `ISocketConnection` and `IHwPinConnector`. I want all of them to inherit the AUTOSAR403 `IDescribable`. I'll do it as one consistent sweep so the base-interface set stays uniform across these element interfaces. Each one keeps its other bases, such as `IARObject` or `IMultiFileSplittable`, unchanged.

I'll write the new base as a fully qualified name starting with `global::`. These files sit inside namespaces under `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR`, so a relative `AUTOSAR403...` name, or a bare `IDescribable` brought in by a using directive, could bind to the wrong type or become ambiguous. In `IHwPinConnector` the plain `IDescribable` probably resolves through a using for the generic namespace, so the qualified form there is deliberate. I'm not adding a using for AUTOSAR403.GenericStructure.GeneralTemplateClasses, because that would clash with the existing generic imports in files that still use other members of that namespace.

In the `IHwPinGroupConnector` file I'm also dropping the usings for Helpers, Automation, Simulation, Datatypes, Checksums, Constraints, VariantHandling and the rest. Before removing each one, I still need to check that the partial interface's other parts and its properties don't rely on them. Everything in the file has to compile without them.

The AUTOSAR403 `IDescribable` presumably already exists and is COM-visible. That needs a look, along with whether it extends the generic one, because callers that cast these elements to the generic `IDescribable` could otherwise break. The GUIDs stay the same. A test should check that each affected interface is assignable to the AUTOSAR403 `IDescribable`. It should also check that `DescribableEntity`-style members are still reachable through COM for an `IHwPinGroupConnector` instance.